Text measurement in the drawing code should report whole-pixel sizes, as the newer node text setters already expect. The print footer still keeps its measured text size as a floating-point value. It should use the same integer size so that footer layout matches the rest of the diagram code and builds cleanly.

The footer drawing code measures footerText with the long overload of Util.GetTextSizeWithWidth, which takes the rect size, style, font, a bool flag and two out counters. It stores the result in a SizeF, then passes it to Util.GetAlignedPosition to get a top-right Rectangle for DrawString. The new text setters assign GetTextSizeWithWidth results straight into Size. So the measurement helpers probably return integer Size now, and GetAlignedPosition probably takes a Size too. That leaves this SizeF local as the mismatch. I could keep SizeF and convert at the call with a cast or Size.Ceiling. That only hides the conversion in one more place, so I'll declare the local as Size and let the helper own the rounding.

The edge case is rounding. If Util truncates rather than rounds up, a right-aligned footer could lose a pixel and clip its last glyph. I still need to check how the helper rounds. Other callers of the long overload probably need the same type change. A test should print a page and confirm the whole footer text appears unclipped at the top-right of the footer rectangle.